Several local variables in the boss card strike script have names that don't say what they hold. A GameController is stored as `controle`. The position above the repaired card is called `halfSize`, though it isn't a size. The DeckController GameObject is `deckContro`. These names make the repair, strike and special-spawn paths harder to read and review, and other card scripts in the project have the same problem. Please give these locals names that match their contents and keep the game's behaviour exactly as it is. That way later gameplay fixes in this file start from readable code.

In BossCardStrike, two places look up the "GameController" object with GameObject.Find and read its GameController component into a local named `controle`. One is the repair branch and the other is the enemy strike branch. Each then calls fuelUse, with serviceCost or strikeCost respectively, before calling Naprawa or Uderzenie. Naprawa adds an offset of (0, 300, 0) to Zadawacz's position, stores the result in `halfSize`, and spawns the "Explos/ServiceBoss" prefab there. Further down, the special-spawn path stores the found DeckController GameObject in `deckContro`. It then calls SpawnPlayerBossSpecial(1,2,1,1) and takes 2 fuel by subtracting from currentFuelSupply directly.

Nothing is broken here at runtime. The need is readability. `halfSize` in particular suggests a dimension when the value is a world position, so anyone reading Naprawa could misread what it does. I'll rename `controle` to `gameController` and `halfSize` to `repairPos`. `deckContro` becomes `deckControllerObject`, which keeps it distinct from the existing `controller` variable that holds the DeckController component. The `repairPos` name matches what I'm using in TapToSelectAndStrike.Naprawa, where `repairPos2` becomes `repairPos`. The matching names help anyone comparing the boss and player repair paths.

I could also fold the repeated Find-and-GetComponent lookups into a cached field. I could route the special-spawn fuel deduction through fuelUse instead of writing currentFuelSupply directly. Either change would alter behaviour, such as when the lookup happens or whatever fuelUse does beyond subtracting. That is outside a rename, so I'm leaving both alone. The comment in Naprawa about isStrike also stays as it is. The same renaming pass covers SpawnPrefabByList's misspelled position and rotation locals and HandArrange's `getCount1`/`enemy1`/`i2`. In DragCard and DragCard2, the private `getCount1` fields become `cards`. Before finishing, I still need to check that nothing else, such as inspector serialization or other scripts, refers to those private fields by name.

Each rename in BossCardStrike is confined to a method body, so none of them should shadow anything. The two `gameController` locals sit in separate if-blocks, just as the two `controle` locals did, so they don't collide. A test should confirm that fuel drops by serviceCost on repair and by strikeCost on a strike. It should check that the ServiceBoss effect still appears 300 units above the repaired card. It should also check that the special spawn still deducts 2 fuel and only runs when fuel is at least 2 and the player has fewer than 7 cards.